During FTP synchronisation, each source file has to be marked as synchronised in the quelldateien table. This happens both for files that are not in the current package and for whole packages after a successful upload. Today the marking runs while the list of files is still being read, and it does not reliably work alongside that open read. The run can break off or leave rows unmarked, so files are uploaded again on the next run.

Separately, when unpacking on the server fails, the error message should always name the address that was called.

The loop in the sync function walks the open reader Ds over quelldateien. For a file that is not in PaketIds, it marks the row by building an update string with Sql(...) and then calling DBE("", True, True). PaketHochladen does the same for every Id in PaketIds once a package is unpacked. PaketHochladen is called while that reader is still open, at least for the final package after the loop. I have not traced what Sql and DBE do with the shared command and connection, but they probably run the update outside the connection Ds is reading on, and that is what disturbs the open reader.

I want a small private helper, MarkiereSynchronisiert. It runs the update as an OleDbCommand directly on Db, which is the connection the reader uses, and passes the id as an Integer parameter rather than concatenating it into the text. Both places that mark rows call it, so the two paths cannot drift apart. Ds.Item("datei_id") comes in as Object, so the helper takes Object and lets the parameter convert it. That is fine if datei_id is an integer column, which is worth confirming. I am not touching DBE itself, because other callers depend on its behaviour.

In PaketHochladen, the failure message reads Web.Url.ToString. After a failed or unfinished navigation, Url may well be Nothing, in which case the error message itself would throw. So I keep the computed address in a local Adresse, navigate to it, and report it in the exception.

A test should sync a folder large enough to produce more than one package and check two things: every row ends with synchronisiert = -1, and the loop still visits every row. A second case should force the unpack script to fail and check that the message contains the requested address.